The headless scene setup has several gaps against the real game. There is no way to run with low graphics quality, so that code path never gets exercised; users should be able to pass --low. The tutorial always offers head controls, even on devices with no head tracker, where that choice can do nothing. On the map, the built bridge is active before Level 1 is won, so it shows alongside the rocks it should replace. The tree smash effects are set to 0 where rock and snow smashes use 50, so smashing a tree looks empty.

Register currently takes gamepad, device2 and old, stores them in statics and uses them while it builds the scenes. GameControl gets device2 from this, but nothing sets its lowQuality field, so every headless run goes through the full-quality path. I'll add a fourth parameter, low, and default it to false. That way existing callers and tests that pass three arguments keep compiling and behave as before. Then I copy it onto gc.lowQuality next to device2. The entry program reads --low and passes it through, and its usage text names the flag.

The Tutorial menu always lists TuteTilt, TuteSwipe and TuteHead. On a device without a head tracker, picking head control leaves the player with no way to steer. So the head option should appear only when device2 is true. I considered keeping the button and disabling it, but a disabled option would still need its own handling and would still be reachable through the "click" command. Building the menu without it is simpler. The labels turnleft, turnright and jump stay the same either way. The "head" command gets a matching guard so it reports that there is no tracker instead of faking one. Whatever code picks a tutorial option by index probably needs a look to be sure a two-entry menu doesn't break it.

For the map, MapUnlock has showWhenWon and hideWhenWon, but the objects made by Obj start out active. So BridgeBuilt is visible together with Rocks until MapUnlock runs, and it stays visible if MapUnlock only ever activates things. A real scene would author BridgeBuilt as inactive, so I'll deactivate it right after it is built. The map test then checks that G.Obj("BridgeBuilt") still finds the object, which probably means the lookup has to cover inactive objects. I'll confirm that in the helper.

In the effect table, TreeSmash and OldTree carry "0" in the third field. The other smash effects carry 50 or 10, so I'll set the trees to 100. I'm not fully sure what the field drives, possibly a particle count, so I'll check how it is read before settling on the value. The "end" marker stays as it is. Tests should pin down these points. A three-argument Register still works. Running with --low sets lowQuality. Without --device2 the Tutorial has exactly two options and the head command prints its message. After the map loads, BridgeBuilt exists but is inactive until Level 1 is won.